Across the data-access layer, the small counting helpers such as Check_tabname_sbym, Check_tabname_xxbq, Check_nsb_sbym, Check_ljjk_sb_ym and Check_jljg_sb_ym each declare a local integer, assign the converted scalar result to it, and then return that local on the next line. The extra variable carries nothing and makes these near-identical methods longer and noisier than they need to be. I'd like them to return the converted count directly. Their signatures, the SQL they build and what they return must not change. This is a readability cleanup with no change in behaviour.

Each of these methods builds a SQL string, either by concatenating a five-element array with String.Concat or by appending a view name and sb_ym. Some pieces come from StringPool.Texts.GetString with numeric ids, and I leave what those hold unexamined. Each method then calls SysDataBiz.ExecuteScalar, calls ToString on the result, passes it through StrToInt, stores the value in a local named ret and immediately returns ret. The local is written once and read once, with nothing in between, so it is dead weight. The same pattern appears in the sibling DAL classes too: __iResult, rint, signCount, total, and DataSet locals like __yname and p. I'm tidying those in the same pass so the layer reads consistently.

The obvious fix is to drop the declaration and return the expression directly. I'm not merging the str_SQL declaration with its assignment, and I'm not reshaping how the array is filled or how the query is assembled. Doing that would widen the change, and I want each edit to be plainly behaviour-neutral. The conditional branch in Check_tabname_sbym that appends another pooled string to str_SQL stays exactly as it is.

Evaluation order does not change. ExecuteScalar runs once, ToString is applied to its result, and then StrToInt converts it, all before the method returns. Any failure behaves as before. If ExecuteScalar returned null, the ToString call would throw in both forms. A non-numeric result goes through StrToInt exactly as it did. Because the local is gone, there is no leftover assignment that a debugger or a later edit might rely on. That matters only for readability, not semantics. In the other files, some removed locals had a 0 initialiser, but that value was always overwritten before the return, so dropping it changes nothing either.

A test should pin down that each method still returns the row count from its query. With matching rows present for a given sb_ym, the method should return that count. With none, it should return 0, since count(*) yields a single row. Check_tabname_sbym should be exercised on both sides of its conditional, so the appended clause is still covered. Beyond that, compiling the project confirms that nothing else referenced the removed locals, since they were method-scoped.